The "Listado de Mesas" button in the restaurant screen (RESTO_ABM) opens a board of table buttons with their amounts. That board repeats what the screen's own table list already shows, and a tested helper relies on it to open tables. What is missing is a way to review the tables that were already closed and billed.

The button should instead list the closed-table sales of the current entity between two dates, defaulting to today, with the table, number, total, payment and seller. Double-clicking a row opens it in sales management. The tests should cover the new listing, and the table-payment flow should open its table from the screen's own list.

Today Ventas_MESAS reloads on Load and on every Activated. It builds one button per row of mesas, ordered by pos and id. Each button shows the amount taken from mesas_temp and is coloured by state: salmon for A COBRAR, orange when the amount is above zero, and light green otherwise. Clicking a button clears the filter on RESTO_ABM, finds the matching row in GrillaMesas and selects it. So the board only adds a second way to reach open tables. It gives no view of tables that have already been paid, which is what the listing button's name promises.

I am reworking the form into a query over view_ventas. On Load I set both date pickers to Today and fill grilla. The query keeps rows where ent_id equals vclass_login.ent_id and mesa_id is not empty, with Fecha from the start of the first date up to, but not including, the day after the second date. That way the whole last day is included. Rows are ordered by Numero descending. I alias mesa_id as Mesa and keep Numero and Total as they are, so the grid has stable names that the tests can read. The double-click that opens a sale in sales management also belongs to this form. Its wiring still needs a look when I write it.

The tests in CajaTests depend on the old board. The shared helper MesaConDosItems opens the board, clicks the button whose Tag is the new table's id, and then sends two products. I could rebuild the helper around a different entry point. But now only one test uses it, so I am inlining the setup into La_mesa_se_paga_con_tarjeta_y_se_cierra. The table is created with pos -1 so that it probably sorts near the top of the list. The test sets GrillaMesas.CurrentCell on the row whose second cell matches the name, then calls GrillaMesas_Click through Abrir. This follows the same path a user takes. The id is no longer needed, so a plain Valor insert is enough. I also check the 1300 sum in mesas_temp at this point, because the removed test used to check it. At the end I delete the mesas row, so repeated runs do not pile up tables in the list.

The old test El_tablero_abre_la_mesa_en_el_restaurant goes away along with the board. I am replacing it with El_listado_de_mesas_muestra_las_cerradas. It inserts a factura for entity 1, dated NOW() and Finalizado, with a total of 850 and a unique mesa_id. It also inserts a factura_cliente row, because view_ventas probably joins the customer and would drop a sale that has none. The test then opens RESTO_ABM and the listing, and picks the single row whose Mesa equals the name. It asserts that Total is 850 and Numero is the new fact_id, then closes both forms.

Edge cases to keep in mind: rows with NULL or empty mesa_id must stay out, and IFNULL handles both. The upper bound is exclusive on the day after, so sales made late on the end date are still counted. The entity filter assumes the administrator login maps to ent_id 1 in the test database. That is probably true, but I need to verify it, because otherwise the row will not appear.

The test should pin down three things. A sale closed today for the logged-in entity shows up with its table name, total and invoice number. It appears exactly once, which the Single lookup checks. And the card payment flow still creates the invoice and empties mesas_temp when the table is chosen from RESTO_ABM's own list.